Two problems appear when saving an activity. First, if the user confirms the save and it then fails, the confirmation texts for client, land registry and geodesy are still written to the configuration as new defaults, even though the code promises that a rejected save leaves them alone. Second, deeds created from templates never get the next act number. A failed save must change nothing, and every deed must be numbered.

Right now `SaveOperation` returns nothing. Its catch block handles the exception and the finally block calls `lastId.Abort()`, but the caller cannot tell whether the save worked. So in the `DialogResult.Yes` branch the caller copies `klienciOdbiorTextBox`, `ksiegiOdbiorTextBox` and `geodezjaOdbiorTextBox` into `konfiguracja.Wypisy` either way. That breaks the promise in the comment above it. I will make `SaveOperation` return bool. It returns true at the end of the try block, after `ZapiszZalaczniki`, and false once it falls through past the catch and finally. The caller then returns false before touching the configuration. The caller already returns bool, so this fits. I still need to check what its callers do with false. Probably they keep the form open or cancel the close, which is the right result after a failed save.

The numbering problem is the condition `NumerAktu > 0`. The comment says templates store -5, and -5 fails a positive test, so deeds built from templates keep -5 and never take `OstatnieId.CurrentData().NumerAktu` or bump `TelneliaLast`. The value 0 is what marks an entry that is not a deed. Testing for non-zero matches that meaning better than adding a special case for -5. It also covers any other negative marker. I will update the comment to match.

Tests should cover three things. A save that throws must leave the three `Wypisy` confirmation fields unchanged. An activity with `NumerAktu` of -5 must receive the current act number and increase `TelneliaLast`. An activity with 0 must stay unnumbered.